The archiving (SAE) dashboard shows nothing. Its Charger method is empty, so no statistics are fetched and no blocks are built. The dashboard should show three blocks: dossiers awaiting archiving, archived dossiers, and dossiers in error. Each block should display its count for the selected date range and respect the user's display options. Clicking a block should open the SAE tracking page filtered on that state and period. It should no longer point to the Actes dashboard or to the template example page. Users need this to see at a glance where their Spark Archives transfers stand.

Right now the SAE TableauDeBord subclass declares its own `protected async Task Charger()` with an empty body. It does not override the shared base's method, so whatever the base calls on load probably never reaches it. Even if it were reached, it does nothing. As a result `stats`, `options`, the `lignesEtat*` lists, `tableauDeBords` and `blocElements` stay empty. The fix is to make it an `override` and fill it in. I also drop the `Partage.Composants.Common` using, which this file no longer needs.

The body calls `ClientTableauDeBord.ChargerStatistiques(dateDebut, dateFin)`, falling back to an empty list on null. It builds three options through `OptionsHelper<OptionTableauDeBord>.ObtenirOptions` with the keys "saeEnAttente", "saeArchive" and "saeErreur" and the user's authentication. It then builds one `Ligne` per `EtatDossier` state: EnAttente, Archive and Erreur. Each line's count is `FirstOrDefault` on the matching stat, or 0, so a state absent from the API still shows a zero instead of throwing. Each block pairs `DossiersParEtat` with its option by index, so the options list and the blocks must stay in the same order. `blocElements` is then projected from the composants. I prefer one line per block over a single block with three lines because each state gets its own visibility option.

The Bloc links must point to `/sae/suivi/etats/{libellé}/dateDebut/.../dateFin/...`. Suivi therefore needs that route. The page also has to force `EtatDossier.Tous` when dates arrive, because otherwise its default "en attente" filter would hide archived or failed dossiers before the textual state filter applies. The label used in the URL comes from `Etat.ObtenirLibelle(int)`, so it has to match the state column text exactly. A test should check that the three blocks render with their counts and that a block's link opens Suivi listing only that state.